When a level loads, the game scene holds only the game logic. Sound effects, candy sounds, prefabs, a shuffle strategy and the booster buttons are never set up, so moves, shuffles and the shuffle booster have nothing to use. The scene should come up complete for a level, including levels that ask for a spiral shuffle.

Today the scene loader sets `The.levelAbstract` and `currentScene`, builds an empty `gameScene` GameObject and adds `GameLogic`, and besides a log line nothing else. The game logic now needs more at start. It plays sounds through `SoundFxManager.instance`, finds its shuffle strategy with `GetComponentInChildren<ShuffleStrategy>()`, and the shuffle booster is reached through a `BoosterButton`. None of these exists in the built scene. I will create each one with `PlainPrefab.Create` under `gameScene`, before `GameLogic` is added, so that they are there when its `Start` runs. The strategy depends on the level: `SpiralShuffleStrategy` when `The.level.shuffleStrategy` is "Spiral", and `DefaultShuffleStrategy` otherwise.

For the buttons I will loop over `Enum.GetValues(typeof(SpellKind))` and set each button's `spellKind`, rather than making only a Shuffle button, so that a new spell kind gets its button without further work. Importing `System` makes `Object` ambiguous, so I will alias it to `UnityEngine.Object`. Tests should load a level and check that the shuffle booster button exists and responds to a tap. They should also check that a board with no moves shuffles correctly with either strategy.